When the application runs under a Vietnamese (or any comma-decimal) regional setting, updating land-use areas fails or saves wrong values. The new area for a land-use purpose (DienTich in MucDichSuDung) is written into the UPDATE statement with the machine's decimal separator. A fractional value like 12,5 then breaks the statement or is misread by the database. The area must always be written in a form the database understands, whatever the user's locale, while the area shown on screen keeps the user's usual formatting.

This code recalculates land-use areas and writes them back with hand-built SQL strings. In three places it concatenates a numeric value (num3, num4 and num) into "update MucDichSuDung set DienTich = ...". Each value goes through a plain ToString(), which uses the current thread culture. On machines set to Vietnamese, the decimal separator is a comma, so an area with a fractional part becomes something like "12,5". In SQL that reads as two tokens, so the statement either fails or sets the wrong value. Whole-number areas work by luck, which probably hides the bug on some data.

The direct cause is formatting for the user's culture when the text is meant for the database. The fix is to format those three values with CultureInfo.InvariantCulture, so the separator is always a dot. I could instead switch the thread culture to invariant for the whole application, but that would also change what users see. The same value num3 is already shown in applicantAddress.Text through plain ToString(), and that display should stay in the user's format, so I leave it alone. Moving to parameterized commands would avoid string formatting entirely. But the statements go through dataProcessor.DoSQL as plain strings, and that would mean changing that helper. That is a larger change than this bug needs.

I need to add the System.Globalization using. The same pattern probably shows up in other places in the project that build SQL from numbers, and those need a look too. The surrounding statements that put docNumberBox.Text, parcelNumberBox.Text and the MS code boxes into the query pass user text through unchanged, so this change does not affect them.

A test should set the thread culture to vi-VN and run the update with an area that has a fractional part. It should check that the generated UPDATE has a dot as the decimal separator and no group separators, and that the stored DienTich matches. It should also check that the area shown on screen still uses the culture's own format. A whole-number case should give the same text as before.